The UI root's canvas table is keyed by sorting layer, but any canvas under the root can claim a layer's entry. Now that overlays such as UIMask carry their own canvases on the Highest layer, a layer may map to an overlay instead of its template canvas. Each layer should resolve to its own template.

Today the setup walks every Canvas under the UI root, inactive ones included, and writes each into Model.Canvases under its sortingLayerName. Whichever canvas comes last for a layer wins. The scene builder is about to give UIMask, WaitServerResponse, UIBlockRaycast and GuangBoColumn their own Canvas on SortingLayerType.Highest. The overlays are created after the templates, so they would probably overwrite the Highest template, and UI opened on that layer would be parented into an overlay.

Filtering out overlays by name would be brittle. Instead I will iterate the SortingLayerType values and look up the canvas named after each layer with the existing Find helper, the same one used for UI2DCamera and UI3DCamera. The key stays canvas.sortingLayerName. A layer with no matching child is skipped through a null check instead of throwing. Three points still need a look: that Find searches nested and inactive children, that the template names match the enum names exactly, and that a child named after a layer really has that sorting layer set. A test should build the scene with the overlay canvases and check that Model.Canvases["Highest"] is the template, and that a missing layer is simply absent.